When I click an area of the map that isn't selected yet, the details pane sometimes keeps showing the previously focused area instead of the one I clicked. An export from that pane then holds the wrong rows. The pane should always show the newly focused area, however host events arrive.

GeoDetailsPane merges bursts of host events through a 50 ms Debouncer, and the debouncer passes on only the newest UpdateValuesStrategy it was given. A focus change or table-source change asks for All. A click on an unselected area changes the selection and then the focus, and other paths ask for CalculatedOnly or None. A lighter request arriving after All, within the same window, replaces it, so the full rebuild is lost. I could change Debouncer to combine its arguments, but it is generic and may have other users. I would rather keep it as it is. Instead, the pane remembers the fullest strategy asked for since the last rebuild. The enum is probably ordered All, then CalculatedOnly, then None, so fullest means smallest. The pane passes that remembered value with every Invoke and resets it to None when the debounced action runs.

Every call site has to go through this new path: the calculation events, the host event handlers and the None request that follows the calc-columns removal. The test should reproduce the click. It first deselects area 4. Then, in a single UI call, it selects area 4 and sets FocusedGeography to 4. After that, an export of the details must contain Elmwood. I also want to drop the Thread.Sleep before the first export. This probably depends on product.Idle() letting the debounced rebuild finish, so I should check that it does.